Several small faults in the drive panel form need fixing. The global timer box is only reset to its default interval when its index is 0, so nothing is chosen when it has no selection at all. Stepping a drive's timer interval down can land on the blank placeholder entry. After a click, a drive's icon may not match whether that drive is ticking. Toggling move mode always makes the form visible, even when it was hidden, and the resize handlers can snap it back to an old size.

In the timer setup, DPControlTimerBox.SelectedIndex is replaced with entry 3 only when it equals 0. A SelectedIndex of -1 means no selection, and it falls through unchanged. Testing num2 <= 0 covers both cases with one check. The decrement handler for a per-drive box steps down while i > 0, so it can reach entry 0, which is the blank placeholder and not an interval. Raising the bound to i > 1 makes entry 1 the floor. The per-drive fallback that the comment refers to probably treats entry 0 the same way, and I should check that it agrees.

In the panel click path, the branches above SetIndicator set the icon only in some cases, so the icon can disagree with DSdata.Ticking[k]. One unconditional call, setDrivePanelDPicon(k, DSdata.Ticking[k]), placed just before SetIndicator and before PanelClicked is set, makes the icon follow the real state, and the MouseLeave guard then keeps that icon. I'd rather do this than add more branches.

SetFormMoveState ends both branches with Visible = true. That shows a form that was hidden, for example when toggling happens while it is minimised to tray. I'll capture Visible at entry and restore that value. Also, MovingChanged only holds off the resize handlers while the frame changes. Once it clears, they probably snap back to SettingsFormSize, which still holds the size from before the change. Recording SettingsFormSize = Size just before clearing MovingChanged fixes that. Tests should cover: a -1 selection giving entry 3, decrement stopping at entry 1, the icon after a click matching Ticking, a hidden form staying hidden after either toggle, and the size staying stable after toggling.